The warnings list on this screen sometimes misbehaves. A timer callback rebuilds the adapter's backing list off the UI thread while the list view may be reading it, which risks inconsistent rendering or crashes. When every warning clears, the list is emptied but the view is never refreshed, so stale warnings stay on screen. Also, a triggered warning that has no matching user-defined content can show the custom text of an earlier warning instead of its own generated text. Warnings should update safely, clear visibly, and each show its own correct text.

Right now the timer's Elapsed handler, which runs on a thread-pool thread, calls CheckForWarnings and then clears and refills _Warninglist in place on that thread. _Warninglist is the adapter's own backing list. Only the audio queue and the adapter refresh are posted through Application.SynchronizationContext. So the list the adapter reads during layout can be mutated mid-draw. And because the post only happens when the count is above zero, a pass that finds no warnings empties the list but never calls NotifyDataSetChanged, and the view keeps showing old rows.

I'll build the new entries into a local list on the timer thread and post both cases to the UI thread. In the empty case, clear _Warninglist and notify the adapter. In the non-empty case, clear it, AddRange the new entries, and then carry on with the existing audio and refresh logic. The list must stay the same object, since the adapter holds a reference to it. Swapping in a new list would break that binding, so I keep the clear-and-refill and only move where it runs. Posting an empty-case refresh on every tick when nothing is active is cheap, so I won't add a "was non-empty" check. The odd lastWarningTime seconds-modulo comparison is a separate issue, and I'm not touching it here.

The second bug is in CheckForWarnings. warningContent is declared outside the loops and never reset. If the content list is empty, or nothing matches a given warning, the previous warning's custom content carries over. I'll set warningContent to null at the start of each triggered item in the analog-input, servo and switch loops, so the code falls back to the generated text. It's worth checking the later code that consumes warningContent to confirm that null really does lead to the generated text in every branch.

Tests should cover three things. First, going from some warnings to none clears the displayed list. Second, two simultaneous warnings where only the first has custom content give the second warning its generated text, and this should be checked for each of the three warning types. Third, the list is changed only inside the posted callback, which is easiest to confirm with a synchronization context that records posts without running them.